The ME2100 SCU stimulator instrument no longer matches the libraries it is built on, and its intent is muddled. Its metadata attribute, the sideband input port, the StimulatorMEA2100 constructor and Initialize arguments, and the stimulation tool states, start modes, primitives and status values all use names or types that do not fit the current APIs or what the code means. The non-SCU stimulator has already moved its sideband port to the digital auxiliary stream type. The SCU instrument should build again, declare its sideband data and settings consistently, and behave like its sibling so it can be tested.

Today the instrument class describes itself through an attribute that takes framework enums for OperationMode, ReleaseTag, StatusTag and Cardinality, and a string array for SupportedDevices. It also pulls in AlnoTra.Properties. In the constructor it registers its sideband input as a DoubleData / GenericDoubleStream port marked as default stream settings. GetInPortStreamSettings then looks the port up again by that same pair. Initialization creates a JaldeVia.StimulatorMEA2100 with named arguments downloadFile, dacqMultiInstance and wantedStimulatorMode, and calls Initialize(firstInit: false). Device arrival calls Initialize(firstInit: true).

The main need is to line this file up with the current APIs and with what the other stimulator instrument does. The attribute probably has to carry plain strings now. So the modes become "Experimenter", "Public", "Standard" and "Single", and the two device IDs become one bracketed, semicolon-separated string. Once no resource lookups remain, the Properties import can go. The named arguments describe the wrong thing. Passing true as downloadFile actually means this is an SCU stimulator, and the 2 is the number of ME2100 stimulators per headstage, not a mode. The flag on Initialize really says whether the call comes from device arrival. The comment in the arrival handler shows how confusing "firstInit is true here" reads on a re-plug. I am renaming these to isScuStimulator, isScuStimulatorMultiInstance, numberOfME2100StimulatorsPerHeadstage and fromArrival. I will do the same for SetOutputCapabilities, AddSites (withNameComparison) and UpdateNumberOfStimulatorsPerHeadstage (numStimulatorsPerHeadstage). I still need to confirm each of these against the library signatures.

The sideband port matters most. The other stimulator now declares DigitalAux4Mc with SidebandStimulus. The SCU variant should use DigitalAux4Mc with SidebandStimulusScu and mark itself as a data source. A generic double stream is the wrong description for an 8-bit word that the digital event definitions read bit by bit. The constructor and GetInPortStreamSettings must use exactly the same pair. Otherwise GetDataInPort finds nothing and the following InPortStreamSettings access fails. I considered keeping one shared SidebandStimulus type for both instruments. I decided against it because a separate SCU-specific type keeps downstream consumers from mixing SCU and non-SCU sideband data.

The stimulation tool values follow the same approach. After a successful init and in RedoInitializeSteps, the stimulator state becomes Idle instead of Connected. Status changes become Idle on init and re-arrival, and Disconnected on removal, instead of stgMovie and stgNone. The default stimulator settings become RetriggerAction.Ignore, StartMode.Manual and StimulatorProtocol.Step. Output restriction becomes PositiveRange. The primitives become Arbitrary, Loop and PositivePulse. The removed selectable start mode becomes Event, which matches the other instrument dropping Event where the STG start mode is not offered. Some of these are real behaviour shifts, not just renames, Ignore versus Continue in particular. I want them deliberate and consistent with the sibling, not left to whatever the old names happened to map to.

Edge cases: the arrival path must still re-send stimuli only when Initialize reports OK, and must still reset isDeserialized and send the Idle status afterwards. Removal must still set the device name to "N/A". The multi-instance flag still comes from StimulatorSettings.IsScuStimulatorMultiInstance, and that must survive the rename.

Tests should check that the attribute strings parse into the two supported device IDs and the expected modes. They should check that the constructor's sideband port is found by GetInPortStreamSettings with DigitalAux4Mc / SidebandStimulusScu, and that initialization and re-arrival leave the stimulation tool in Idle. Since the stimulation tool is a Windows Forms control, these tests probably need to run without parallelization in a shared collection.